When importing from Excel fails partway through, the client shows an error message but leaves the workbook connection open. This can keep the spreadsheet file locked until the process exits. Saving a preset can also leave the output file handle open if writing throws. Both code paths should release the file on failure so users can retry or edit the file without restarting the application.

In LoadDataFromExcel, the OleDbConnection is declared inside the try block. It is opened, and then an OleDbDataAdapter is built on it. If anything throws after Open, for example a missing [Sheet1$] sheet or a bad file, the catch block only shows a MessageBox and returns null, and the connection is never closed. I can't close it from the catch because it is scoped to the try. So I hoist the declaration above the try and initialise it to null. The catch then closes it when it is non-null, since the failure may happen before construction, for instance if the OleDbConnection constructor rejects the connection string. I'm deliberately keeping this narrow: I'm not reworking the success path or restructuring the method into a using block. I haven't confirmed here whether the success path closes the connection, so it probably still needs a look.

In the preset save path, the FileStream is created, written, flushed and closed in sequence. A throw from Write leaves the handle open. Wrapping it in a using block guarantees disposal, and the existing Flush and Close calls can stay inside as harmless. A test should make the Excel read fail, then check that the file can be opened or deleted afterward. It should also force a write failure and check that the preset file is not left locked.